In the UserDataManager method that appends a ship object to a ship's objdata array, the temporary list has the vague name list2. It should get a descriptive name, so the code is easier to read and maintain. Behaviour must not change.

The method copies ship.objdata into a new List<SvShipObjectOne> and appends the entry from s_userdata.shipObjs keyed by shipobj.user_ship_obj_id. It then writes the array back to s_userdata.ships[user_ship_id].objdata. The local holding that copy is called list2. The name says nothing about what it holds and suggests a missing list1. A reader has to trace it back to learn it is the expanded objdata. I'm renaming it objdata_list to match the field it mirrors. I'm keeping the list-then-ToArray approach rather than switching to Array.Resize or a LINQ append, because the goal here is only clarity.

The variable is local, so nothing outside this method needs touching. The existing comment about shipObjs having to be populated first still holds. The lookup still throws if the key is missing, and that stays as it is. No new test is strictly needed. Any existing coverage of InsertShipobj and UpdateShipobj, checking that objdata grows by one with the registered entry, should still pass unchanged.